In the black-fire projectile's Impact, the local that keeps the thing the bullet actually struck is named `thingHit`. That name is too close to the `hitThing` parameter, which gets reassigned to the fire target. Readers confuse the two. The names should make clear which thing the base impact receives, with no change in behavior.

Impact saves the incoming `hitThing` into a local `thingHit`. Then, if that thing can't hold WN_BlackFire, it reassigns `hitThing` to the first thing in the cell that can. The fire logic uses the reassigned `hitThing`. The final `base.Impact` call gets the saved local, so the bullet still damages what it really struck, as the existing comment says. The code is correct. The problem is that `thingHit` and `hitThing` are near-anagrams, so it is easy to pass the wrong one to `base.Impact`, or to "simplify" one away during an edit.

I'll rename the local to `originalHitThing` and update its one use in the `base.Impact` call. I considered the other option of keeping the parameter untouched and putting the fire target in a new local. That would mean rewriting every fire-target reference in the middle of the method, so it is a larger edit for the same clarity. Nothing else in the method reads the local, and it isn't visible outside the method. No test can tell the difference, since behavior is identical. It would still be worth re-checking that a null hit or a non-attachable hit still reaches `base.Impact` unchanged.